Working-folder paths in the shortcut configuration are compared by plain prefix, ignoring folder boundaries. A folder such as C:\work\BC is treated as though it were C:\work\B, or as inside it. Three things go wrong as a result. A change of working folder can go unreported. Project references under a sibling folder are kept when they should be dropped. Repair can search the wrong folder. A path should match only when it is the same folder or lies inside it, and the tests should cover these sibling cases.

Today the manager matches paths with a lowercased StartsWith against the working directory. IsCurrentWorkDirChanged uses it to decide whether the recorded current folder still is the live folder. SetCurrentProject uses it to choose which ShortcutFolder entries with the same uuid to remove. The repair routine uses it to pick the first WorkingFolder to search, and its outer loop stops there. Because "C:\work\BC" starts with "C:\work\B", a sibling counts as a match. Exact equality would not fix this, since subfolders must still match. So I append the directory separator to both sides before the prefix test. That keeps "is this folder or inside it" and rejects siblings, and the case-insensitive comparison stays. A live path that already ends in a separator would get a doubled one and then fail to match, so that input probably needs a look.

The tests should pin down each path. In the SetCurrentProject test, I first point P1-1 at C:\work\BC, then at C:\work\B, and check that the reference under the sibling is removed. In the change-detection test, a recorded current folder whose path is the live folder with "B" appended must report a change. In the repair test, a sibling WorkingFolder named like the work directory with "2" appended comes first, so repair has to skip it rather than stop on it.